When a team loaded from the database is saved as a new team with its players, the saved player rows do not match the original. The serve position and laterality are not written. The libero's agility also comes out 5 points higher than stored. Saving a copy should reproduce the players faithfully on the current schema.

The player insert in DbHelper builds a values list that stops at hair_color. It never supplies serve_position or laterality, so a copied team loses them or the insert fails. executeOneWaySqlCommand would hide that failure, because it logs and swallows exceptions. The insert also writes p.agility as-is. For the libero (positionId 7) that value probably carries the +5 applied at load, so every save-as-new inflates it by 5. My plan is to subtract 5 for position 7 on write. I will pass serve_position and laterality as two ? placeholders bound in order, rather than concatenating more strings. That needs a params string[] argument on executeOneWaySqlCommand. Laterality comes from p.lefty and is stored as "left" or "right".

The test loads team 1 and gives it the next free id. It saves the team as new, then compares position, agility, serve_position and laterality for both teams' players, ordered by position. That covers all seven rows, including the libero's agility round-trip.